The console host that drives the game is awkward to script. Right after startup the game is probably not fully settled, so the first commands can act on an unfinished screen. Panels created at runtime are named with a "(Clone)" suffix, so a click path has to spell out that suffix or it fails. The tree dump also lists the game's own graphic components as scripts, which clutters it. Paths should work with plain names, and the first dump should show a settled screen.

At startup the host calls Run(1) before it reads commands. I am raising that to Run(2), because one second is probably not enough for the first screen to finish coming up. For clicks, each path segment either picks a child by index ("#n") or goes through Transform.Find with the exact name. Instantiated prefabs are named "Name(Clone)", so the exact match misses them unless the caller types the suffix. I could strip the suffix from the names in the dump instead, but then what the dump shows and what Find accepts would no longer agree. So I am replacing Find with a search over the direct children that accepts either the exact name or the name plus "(Clone)". It looks only one level down, as Find does for a single segment. One edge case: if a plain child and a "(Clone)" child share a base name, the first one in child order wins. A missing segment still yields null and throws "nothing at" plus the path.

In Print, every game-assembly MonoBehaviour is listed as a script. That includes the game's own Graphic subclasses, which probably already show up through the Text and Image checks. I will leave those out of the script list. A test should check that clicking a runtime-created panel by its plain name reaches its Button, and that "#n" segments still work.